During a long transaction that appends to the data file, reads of newly appended data can come back wrong. This happens once the write buffers fill and are flushed to disk mid-transaction. The appended bytes then sit in the file past its starting size, but they are no longer in the buffers. Reads made later in the same transaction should see everything the transaction has written, whether it is still buffered or already flushed.

The transaction keeps `currentDataFileSize`, which is set from the size at begin, and a fixed set of write buffers. When those fill, `flushTransaction` seeks to each buffer's offset, writes it to the data file, and nulls the slot. `getRecoveryDataFileSize` returns `currentDataFileSize`, and readers probably use that value as the boundary: bytes below it come from disk and buffered data is laid over them. After a flush that reaches past the old end, the bytes beyond the begin-size are on disk but no longer buffered. Since the boundary still says "disk ends here", those bytes are probably read as missing or taken from the wrong source.

I don't want to change what `currentDataFileSize` means, since other code may rely on the begin-size. Instead I'll keep a second mark, `flushedDataFileSize`. It starts equal to the begin-size and, during flush, rises to offset plus length of each written buffer when that end is larger. `getRecoveryDataFileSize` will return this mark. Taking the maximum matters because buffers may be flushed out of order, and a flush that only overwrites existing data must not lower the mark. The other callers of `getRecoveryDataFileSize` still need a look, to confirm none of them wanted the begin-size. A test should append more buffers than the slots hold so that a flush happens, then read back the full appended range within the same transaction and check every byte.